The editing tool base class gives its sketch-based subclasses no shared place to add their own steps around tool activation. It also gives them no shared place to receive a finished sketch together with the attributes of the feature it creates. Each tool has to work around this separately, so behaviour drifts between tools.

Today this base class only overrides OnUpdate, which enables the tool when it does not need a selection or when the active map has a selected feature. Activation and sketch completion go straight to the inherited OnToolActivateAsync and OnSketchCompleteAsync. A derived sketch tool can only hook in by overriding those framework methods itself. The sketch-complete callback carries only a geometry, so there is no slot for feature attributes.

My plan is to override both framework methods here and forward them to protected virtual methods. The sketch hook takes an attributes dictionary, and the framework path passes null. The default bodies call the inherited implementations, so tools that override nothing keep their current behaviour. Overriders must treat null attributes as normal.

Derived tools that still override the framework methods directly probably need to move to the new hooks, and I still need to check them. Tests should cover three things: a plain tool activates and completes exactly as before, completion reaches the hook with null attributes, and a subclass override of either hook is actually called.